The tests check that property collection gathers viewer IDs from connected shader nodes. They never cover an unconnected (null) input. Asking for properties, or for a named property like "ViewerID", on a missing node should give back an empty result, not fail. This edge case needs coverage so a regression is caught.

This test already builds a host, collects viewer IDs through the property helpers, and checks that "first" and "second" show up while "nowhere" does not. Every call it makes passes a real node. When a patch leaves a shader input unconnected, the node passed in is null. Nothing pins down that the generic properties node (the oddly named Properties_B6Zdt3nP6nOLhXDD3YO2Cf) and the typed Property<ShaderNode<float>, ViewerID> node tolerate that. Whether they return empty today or throw still needs a look. The test makes the expectation explicit either way.

I'm putting the checks inside this existing test, not a new one, because the host root and the ShaderNode<float> type are already set up here. Both nodes are created from host.Root and updated with null, the second with the "ViewerID" key. The test should assert that both outputs are empty collections, not null and not an exception. If either assertion fails, the property helpers need a null guard.